Several weapon behaviours are broken. Pulling the trigger with an empty magazine on a weapon that has no throwable variant updates the ammo count but never spawns a bullet. Switching to a weapon can leave its model hidden. The penetrating-bolt scenario needs tightening so the test proves the bolt passes through and then stops colliding. The weapon tests should catch each of these failures instead of passing over them.

In Weapon, the empty-magazine path increments bulletsInMag and then calls FireAction() directly. FireAction is a coroutine, so calling it without StartCoroutine only builds the iterator and none of its body runs. The existing test set bulletsInMag to 1, so it never reached that branch. I set it to 0 so Fire() takes the empty path, and I assert that exactly one "Bullet(Clone)" exists right after firing. The later checks on weapon 9 and a magazine of 1 stay as they are.

In WeaponController, the loop that deactivates the non-selected weapons calls SetActive(false) on weap.weaponObject, not weapons[i].weaponObject. That probably switches off the model of the weapon being equipped. The fix is to index the weapon in the loop. The test pins it down by asserting Held.weaponObject.activeSelf after switching to weapons[4], right next to the existing id and ammo checks.

For the penetration test I move the far bot from 5 to 8 units. That leaves a clear gap between the two bodies, so what happens after the near hit is separated in time from the far hit. I take the one live Projectile with Penetrate set and keep its Collider. I step the engine until the near bot is gone, capped at 60 steps so the test cannot hang, then wait 0.2 seconds and assert the collider is disabled. The final checks, that both bots are gone and Kills is 3, stay the same. The point is to pin down the bolt's collider state after it passes through a body. Exactly when the collider switches off depends on the projectile code, which I still need to check against this timing.